The SmartCard plug-in tool has no test showing that it actually sends APDUs to the card and returns the card's status word. We want a test that loads the tool, starts it, sends a recognised APDU and an unrecognised one, and checks each returned status word. This guards against regressions in the tool's APDU path.

The existing tests in this class load plug-ins through PluginLoader<IPluginTool> and drive them with the private Endpoint class. That class serves as both the IActionEndpoint and the INotify and records calls in its Log list. Nothing yet covers the SmartCard tool's SendApdu action, so a regression there would not be caught. I plan to follow the same pattern. I pick the tool by Name == "SmartCard" with Single, so a missing or duplicated plug-in fails loudly. I start it with ExecutePlugin(endpoint, endpoint) and then call ExecuteAction("SendApdu", ...) with hex strings.

The test should check the returned status word for two cases. A SELECT-style command "00A4040000" should give "9000". A READ BINARY-style "00B0000000" should give "6D00", which is the standard ISO 7816 status word for an instruction that is not supported. Comparing the return value exactly also pins the output format: uppercase hex with no spaces. Whatever card backend the tool uses under test probably needs to answer these two commands this way, and that still needs a look.